The resource-loading helpers in RalnoRa.Resources take a manifest resource stream, store it in a throwaway local named `stm`, and return it on the next line. This adds noise for readers. They should return the stream directly and behave exactly as before.

Right now both branches that load an embedded resource call GetManifestResourceStream. One calls it on the assembly returned by GetResourcesAssembly with the "RalnoRa.Resources." prefix. The other calls it on an assembly found by name among the AppDomain's loaded assemblies, using assemblyName plus "." as the prefix. Each assigns the result to a local `stm` and returns it on the next line. The local adds nothing: it is never inspected, checked for null or wrapped. It is probably left over from earlier debugging or style habits, and some analyzers flag this pattern.

I'll return the call result directly in both places. I'm leaving the null checks on the assembly, the SingleOrDefault lookup and the resource name construction as they are, so behaviour is unchanged. A missing resource still yields null, and so does a missing assembly. A test that checks a known resource loads, and that an unknown name returns null, should still pass without edits.